Several custom controls misbehave. A read-only Box still lets '*' insert its XinhaotoChar. DataGridEx removes the current row on Backspace even when a DeleteBefore handler sets Cancel. A TransparentCheckBox click can check the box but never uncheck it. ProgressBarEx keeps its animation thread running after its form closes. The swipe panel never stops when ScrollStep does not divide 240 evenly, which hangs the UI. Each control should do what users expect: respect read-only, honour cancellation, toggle on click, stop its animation when it goes away, and always finish a swipe at the right place.

These are five separate faults in the controls library, and each gets its own small fix and a test. In Box, the '*' branch in the key-press handler only checks that XinhaotoChar is not empty. So a ReadOnly box still has the marker text put in. The fix is to add a `!this.ReadOnly` condition to that branch. The test builds a read-only box with XinhaotoChar "X" and Text "12", feeds it '*', and checks that Text is still "12".

In DataGridEx, the Backspace path builds a cancel args object and raises deletebefore. It then calls RemoveCurrent on the BindingSource without checking the result. The deletedrow notification below is already guarded by `!cea.Cancel`, so the removal just needs the same guard. The test binds a two-row table and invokes OnKeyDown with Keys.Back, which should leave one row. It then adds a handler that cancels and presses again, and the count must stay at one.

The TransparentCheckBox OnMouseDown always sets `_CheckState` to Checked. The comment even says clearing only happens through CheckState, which is not what a checkbox should do. I'm making the press toggle between Checked and Unchecked. Indeterminate is not handled as its own case: a press from Indeterminate goes to Checked, which seems reasonable. The test presses twice and expects Checked, then Unchecked.

ProgressBarEx starts a background thread, stored in the field `t`, to move its inner control. Dispose currently releases components and calls the base, but never stops that thread. Calling StopThread in Dispose before base.Dispose means closing a shown form stops the animation, because the form disposes its child controls when it closes. StopThread probably needs a look to confirm it does not block forever if the thread is waiting on the UI. The test waits until the inner control has moved, closes the form, and expects the thread to end within 2000 ms.

The swipe panel loop subtracts or adds ScrollStep until temp equals the target exactly. With a step of 100 and a distance of 240, it jumps past -240 and never stops. A step of zero never moves at all, and a negative step moves away from the target. Changing the loop test to a range comparison would still overshoot the final Location. Clamping each step with Math.Max or Math.Min to the target keeps the loop's equality test and lands exactly on the target. A non-positive step jumps straight to the target. This needs `using System` for Math. The test sets ScrollStep to 100 and swipes left. It runs the swipe on a task with a 2-second timeout, so a regression fails the test instead of hanging it, and it checks that Left ends at -240.